The PDA connection's system-check code no longer compiles against the shared LC driver enums. It still uses member names that the common definitions do not use: Ready, Executing and Aborting for the run state; ConfirmOperation and QuickCheck for the mode; Electric, Optical, Photometric, MaintenanceLog and WavelengthCheck for the report flags; and PDMPDA for the PDA type. The other LC2030 CBM connection classes have already moved to the common vocabulary. This class needs to do the same so the driver builds again. The system check must behave exactly as before: same timeouts, same cancel and abort handling, same report filtering.

Right now this connection class keeps its system-check run state in _systemCheckRunState. It sets the state to Ready at connect and in InitializeSystemCheck, to Executing when the worker starts, and to Aborting on any failure. A user cancel passes through Stopping and then goes back to Ready. GetSystemCheckResult and the report getter return data only in Ready. The mode decides between a full check, which waits 300000 ms, and a quick check, which waits 60000 ms, and that choice is made by comparing the mode against ConfirmOperation. When the report is parsed, each line type is filtered by testing a FlagSystemCheckReportType bit. None of these names match the shared enum members that the neighbouring classes now use, so this file is the odd one out and fails to build.

The sibling classes show the mapping. The system-check worker there uses Running, Error and Idle where it used FETCHING, ABORT and NONE. Another constructor now defaults to Check and UnitCheck, and NOT_RUNNING became Idle. So I map Ready to Idle, Executing to Running and Aborting to Error, and I keep Stopping as it is. For the mode, ConfirmOperation becomes StrictCheck, which is the same member the other worker uses for its long VPEXE path, and the default QuickCheck becomes Check. For the flags, Electric becomes UnitCheck, Optical becomes Detail, Photometric becomes Consume, MaintenanceLog becomes Log, and WavelengthCheck becomes WaveCheck. The data buffer's PDA type becomes EnumPDAType.LC2030. The estimated-time lookup takes LCID.LC2030_PDA in place of the cast LCVPReportEvent.PDAReport value.

I could add aliases or a translation layer that keeps the old local names. That would leave this class with a different vocabulary from its siblings, and any state value passed through SystemCheckRunState would have to be translated at every boundary. A straight rename keeps everything using one shared set of names, and the logic stays the same branch for branch.

The part that needs care is the cancel path. isAborting is captured from the Error state before the state is set to Stopping. The stop loop breaks on Error or on ACTION_STANDBY, and on timeout it sets Error. At the end only a user cancel that is still in Stopping goes back to Idle, and every other path ends in Error. That holds only if every Aborting becomes Error and every Ready becomes Idle, including the checks in GetSystemCheckResult and the report getter, the one in AbortSystemCheck, and the SystemCheckRunState property, which reports Idle when the connection is down. If any of these is missed, it either fails to compile or silently changes which path returns to Idle. The three log line types all map to the single Log flag, as they all used MaintenanceLog before. The four wavelength sub-types all test WaveCheck.

Several comments still speak of Ready, Aborting and ConfirmOperation. I leave them for now and will come back to them. Beyond this file, I still need to check that LCID.LC2030_PDA gives GetEstimatedTimeForVPReport the same value as the old cast, and that EnumPDAType.LC2030 leads to the same buffer layout in ADBufPDA. Other callers of SystemCheckRunState probably also compare against the old names and need the same rename.

For tests, the build itself is the first gate. After that, a test should pin down these behaviours: the state is Idle after connect and after a normal run; a user cancel that stops cleanly returns to Idle; a timeout or closed device ends in Error, and in Error the result and report are null. StrictCheck should select the 300000 ms timeout and the full-check time estimate. Report filtering should include exactly the line types whose flag (UnitCheck, Detail, Consume, Log or WaveCheck) is set.